On the W2-or-1099 page, neither button does what its label says. "Fill W4" just opens another page instead of taking the user to the W-4 form. "Call" opens the 1099 page instead of starting a phone call. Users should land directly on the form, or on the dialer.

Right now FillW4Button_Clicked pushes a W2Page and CallButton_Clicked pushes a Page1099, so both buttons are only navigation. W2Page already has a handler that gets the link from OperatorClass.GetW4Link() each time it is tapped and opens it with Launcher.OpenAsync. I'll do the same thing here rather than hard-code a URL, so both pages always open the same form. The doc comment that explains the per-tap fetch belongs with this handler. On W2Page I'll leave a short note that the two handlers must be changed together.

For the call button I'll use PhoneDialer.Default.Open, but only when IsSupported is true. On tablets or simulators that can't place calls, the tap quietly does nothing, and the number is still in the page text. It would be worth checking whether the platform manifests still need the dialer entries. A test should confirm that the W4 tap opens whatever GetW4Link returns. It should also confirm that the call button only opens the dialer when it is supported.